The planning forms attach to Excel by asking the system for whatever Excel instance happens to be running. With several Excel windows open, or none registered, they can act on the wrong workbook or fail outright. They should always work against the Excel instance that hosts the add-in.

Right now the automatic planning routine gets objExcelApp from Marshal.GetActiveObject("Excel.Application"). That returns whichever Excel instance the running object table hands back, not necessarily the one hosting our add-in. When more than one instance is open, ActiveWorkbook can belong to a different process. When nothing is registered, the call throws. The add-in already knows its host, so I'll read the application from AddinRollingPlan.CurrentInstance.ExcelApp. The existing Nothing check stays as a guard. The same swap applies to the clear-plan, build-rolling-plan and pivot helpers so every form behaves alike.

The raw Marshal.ReleaseComObject calls on excWorksheet and objExcelApp turn into a shared ReleaseComObject helper used across these forms. I probably need to confirm what that helper does with a reference that is Nothing.

Releasing objExcelApp drops an RCW reference the add-in probably shares through ExcelApp. It needs a look so that later use of CurrentInstance.ExcelApp in the same session doesn't fail. A test should run planning twice in one session with a second Excel instance open, and check that the host workbook is the one that gets written.